In the designer-generated initialization code of the CompanyInfoEditor forms, each BindingSource gets its DataMember before its DataSource. The goal is for every BindingSource to be given its DataSource first and its DataMember after, so the binding resolves against an existing source and the forms initialize consistently.

Right now, in InitializeComponent, sS企業情報設備BindingSource and sS企業情報設備BindingSource1 have DataMember "SS企業情報設備" assigned first. Only after that do they get their DataSource, dataSet企業情報_設備編集_中分類 and dataSet企業情報_設備編集_設備名称. At the moment the member name is set, there is no source to resolve it against. The source then arrives afterwards, which means the binding depends on the BindingSource re-resolving the member once the source is set. Reversing the two assignments gives a sequence that is easier to reason about: the source exists first, then the member names a table inside it. I am keeping the same values and only swapping the order. I am not rewriting the binding setup or moving it into form code, because that would clash with the designer.

The same reordering is needed in the other forms. That covers the 経営状況, 計測器, 受発注区分 and 地域 binding sources, the SMグループ binding sources, and the chained sS事業名中SS事業名小BindingSource, whose DataSource is another BindingSource. The remaining designer files probably need a look as well. To test this, each form should open, and its grids and combo boxes should show the same rows as before, with no binding exceptions on load.